The aggregation modes have several names for what is really one "list of values" behaviour (ConcatenatedValues, SortedList, ConcatString), along with duplicate names such as Summe, Mean and Default. Area text analysis should use the single canonical list mode, so that it agrees with the other analyses and editors.

Right now the AreatextAnalysis constructor seeds AgrregationModes with AggregationMode.ConcatenatedValues. The method that scans for a suitable mode also falls back to ConcatenatedValues when none of the configured modes match. The other analyses and editors use different names for the same list-style behaviour, and probably the enum is being reduced to one name per behaviour. That makes the equality checks in editors and Fill, such as AgrregationModes[i] == SomeMode, reliable. I could keep the old names as aliases instead, but that leaves equal values with different names. It also makes ToString and Enum.Parse round-trips unpredictable. So I'm switching both the default and the fallback to SeparatedList and not aliasing.

The risky edge is persistence. A reader that does Enum.Parse on "AggMode" attributes would throw on documents that still store "ConcatenatedValues", "SortedList" or "ConcatString". Whether old names get mapped on read still needs a look. A test should pin down three things: a new AreatextAnalysis starts with SeparatedList, the fallback returns SeparatedList, and an old saved document still loads.